Across the gameSystem partial class, fixed-size tables filled with one default value are written as long, fully qualified LINQ Repeat/ToArray calls. These are noisy and written in several inconsistent styles. I want one short, uniform way to declare such tables, keeping the same sizes and contents.

Right now quest_name_tbl and e_quest_name_tbl are each built by turning Enumerable.Repeat(string.Empty, 103) into an array. The 103 entries match indices 0 to 102 of quest_narabi_tbl, as the comment says. The same pattern recurs across the partial class with strings, ints, floats and jagged rows. One file even calls Repeat(...).ToArray() as an extension method, which needs a using for System.Linq. A single static generic helper that takes a count and a value reads better than adding usings everywhere or writing the namespace out each time. It must be static because some of these tables, such as item_setumei_tbl, are static fields. The pattern is shared across many fields, so the helper belongs on gameSystem itself.

Here the length has to stay at 103, and every slot has to stay string.Empty rather than null, since drawing code probably reads these entries directly. Strings are immutable, so putting the same value in every slot is harmless. Jagged tables of arrays are a different case and get their own row helper. I still need to check whether that helper shares one row array or copies it per row. A test should check the length and that every element equals the fill value.